When the module config view switches to a module that has no config page, it still forwards events to the previously shown page and its page manager, even though a placeholder is displayed. The placeholder controls created in place of a page are also never disposed when the view switches again. Events should go only to the current page, and placeholders should be released.

Right now, when a new module is selected, the old config page's UserControl is disposed, but if no new page is found, configPage_ and ModuleConfigPageMgr keep their earlier values. Events then keep reaching a page whose control has already been disposed. The comment above that branch says so outright. There is a second, related gap. The DefaultControl built as a placeholder, either because no page exists or because the page isn't a UserControl, is not tracked anywhere. So nothing disposes it on the next switch. The old-page disposal only looks at configPage_ cast to UserControl.

I'll add a field holding the placeholder, dispose it at the start of each switch, and assign it in both fallback branches. In the no-page branch I'll also set configPage_ and ModuleConfigPageMgr to null. Setting them to null is simpler than trying to filter events by module, and it matches how the page is already torn down. I still need to check that every place that forwards events guards against a null configPage_ or manager. A test should switch from a module with a page to one without, confirm that events no longer reach the old page, and confirm that each placeholder is disposed when the view changes again.